When the chart's info window is docked at the top, a label anchored to a top corner is drawn at the very top of the main window, underneath that info line. Its text is partly or fully hidden, and clicks aimed at it go to the info line, so the user cannot select it. Labels in the top-left and top-right corners should start just below the docked info line. They should then be visible and selectable like labels in any other position. The existing corner-placement test should still hold, with its expectation updated to match.

The label renderer's Draw already works out a `top` offset for the main window when an info window is docked at the top. Its own comment says the value is computed but not used. For CornerNum 0 and CornerNum 1, the text location's vertical position is `ww.ClientRectangle.Top + labelTool.YDistance`, so the offset is thrown away. A top-docked info line covers that strip of the chart and takes the clicks there. A label placed by the objects toolbar therefore ends up under it and cannot be selected by clicking.

The smallest fix is to add `top` into `top2` for both top corners and to rewrite the comment so it says the offset is used. I am not touching the bottom corners, because a top-docked info line does not affect them. I am also not moving the label's stored YDistance, because the distance should stay relative to the usable area rather than grow each time. Fixing this in the renderer, where the offset is already computed, avoids spreading the knowledge of the info window's docking anywhere else. Hit-testing probably follows the text location set through SetTextLocation, so clicks should line up with the new position, but I still need to confirm that.

When the info window is not docked at the top, or the window is not the main window, `top` stays 0 and nothing changes. The right-corner calculation keeps its existing horizontal math.

The existing test ALabelShowsItsTextAtItsCorner measures pixel changes at the label's corner. Its expected corner has to move down by the info renderer's `LastBounds.Height`, and its summary should mention the info line. I am adding a second test, ALabelAtTheTopIsSelectedBelowTheInfoLine. It draws a label, renders one frame, and asserts that the info window is docked Top and that nothing is selected. It then clicks a few pixels inside the label's expected position below `info.LastBounds.Bottom` and asserts that exactly one tool is selected. This pins down both the drawing and the hit area. The test needs the InfoWindow namespace for InfoWindowDockingType.